Calling ValidateXMLFile on an XMLValidator with no file (a null path) should report the XML as invalid. It should not crash. Today a missing file can end in an exception instead of a false result, so callers cannot rely on the bool they expect.

In ValidateXMLFile, validatingReader and reader both start null so the finally block can close whatever opened before a failure. But finally calls Close on both with no null check. If opening the file fails, as it will for a null path, finally probably throws a NullReferenceException that hides the original failure and skips the false result. I am guarding each Close with a null check instead of adding an up-front argument check, because that covers any failure before the readers exist. I am also resetting IsValid to true at the start of each validation, so reusing one instance after a failure no longer keeps reporting invalid.

The test extends the existing good/bad case with a validator built on null and asserts it returns false. The call runs inside Boxes.Closed, so any message box it raises is dismissed. The existing check that every box is captioned "XML Validation ERROR" then covers it too.